The game cannot start. Every step of the startup path, from the game object's first frame through sign-in, the server sync and the start screen, throws immediately. The season and the job-application manager are also null until something assigns them. I want the full startup working: on Android, sign in once per run, then sync with the server, load the world data and show the start screen. If the server does not answer at startup, offer to play offline or try again. A later sync reply, for example after a new game or a save load, should only refresh the player's account data and not restart the game.

Right now `Start`, `GameStart`, `InitGame`, `StartBackendSync` and `StartBackendSyncCallback` all throw `NotImplementedException`, so nothing runs past the container's first frame. Two world-state fields, `jobApplicationManager` and `g_season`, have no initialiser, so any code that reads them before assignment hits a null. I'll give both a fresh instance at declaration so the rest of the game can rely on them existing.

The container is created from a Resources prefab, and the match scene round trip looks up `Game.instance` again. So `Start` has to call `DontDestroyOnLoad` on it. `ui` and `tutorial` are scene objects, so `Start` fetches them: `ui` from the object named "UI", `tutorial` through `ui.getTutorialObject()`. Then it calls `GameStart`. `GameStart` handles Google Play sign-in on Android, guarded by `runAuthenticate`, and clears that flag so a "Try again" goes straight to the sync. Otherwise it calls `StartBackendSync`, which simply calls `GetInitialData`. I still need to check that `GetInitialData` routes its reply to `StartBackendSyncCallback`, and that the sign-in result path also ends in the sync.

The callback parses the spdata reply. A network error, an empty body or a false "success" all count as offline. In that case I set `ShowOffineText` and put the free pack into its offline state. Only if the game has not been initialised do I raise the play-offline modal, whose buttons lead to `InitGame` or `GameStart`. On success I store the customer id, the save-slot count and the offer date in PlayerPrefs. The save/load screen reads "prefserversaveslots", so that key has to match. I also read VIP, credits, gifts, support messages, the country code (which sets the currency), the name pack and the club-image flag. Then I take the server time "st", work out the clock offset against the Unix epoch, and set the pack to available when the server time is at or past `FreePackDate`. That is the same rule the free-pack reply uses. After that come the news feed, the accepted Facebook invites, the latest version and the match-advert settings.

The spdata reply also arrives after a new game, a save load and "Try again". Running `InitGame` each time would reload the static data and the name pack, re-initialise the shop, Facebook and notifications, and redraw the start screen in the middle of play. So I keep one private flag that `InitGame` sets first. The callback calls `InitGame` only when the flag is clear, and the modal appears only before initialisation. Splitting the handling into a separate callback per caller would also work, but it means more plumbing for the same result. Setting the flag inside `InitGame` itself also covers "Play offline": a successful reply after that point refreshes the data and does not initialise a second time.

There are some edge cases to watch. `GiftsWaiting`, `FreePackDate` and `st` go through `Convert.ToInt32` on strings, so a missing or empty value throws rather than falling back to a default. That relies on the server always sending them. I also need to check how SimpleJSON's `Childs` behaves on a missing feed, invite or advert array; it probably yields nothing.

The file needs a `using SimpleJSON`. `InitGame` relies on `UI.CheckForAndCreateScreenIfNeeded` knowing the start screen, which the UI's screen-name table now maps to the "StartScreen" prefab. For tests, I want to pin down the following:
- A failed reply before initialisation shows the modal and does not initialise.
- A failed reply afterwards shows no modal.
- A first success calls `InitGame` exactly once, and a second success does not call it again.
- When "st" equals `FreePackDate`, the pack is available.
- The three PlayerPrefs keys hold the reply's values.